One detail test reaches past the user interface and writes notes straight into the structure's records through the driver, and then checks that they load into the editor. It should instead prove the editor's save-and-reload round trip the way a user would exercise it.

Today StoredNotesAreLoadedIntoTheEditorWhenTheNodeIsSelected relies on the driver's StoreNotes. That helper fetches the node's item through Manager.db.TreeModel, locks it for write, sets Note and TextFormat to Html, then updates it and closes the cursor. So the test covers loading only for data planted behind the application's back, and it ties the test suite to record internals. A separate test, NotesTypedInTheEditorAreSavedToTheRecord, already selects the node and calls TypeNotes. I'd rather fold the loading check into that test and name it NotesTypedInTheEditorAreSavedAndLoadedAgain than keep a second path that bypasses the editor.

StoreNotes then has no caller, so I drop it from the driver's notes partial. EditorNotes stays as it is. I should still check that nothing else in the project calls StoreNotes. The merged test should type notes, close and reopen the file with ID_Close and ID_Open, reselect the node, and assert that EditorNotes returns exactly the typed HTML.